The historical purchase/sales statistics lookup filters rows by 商品编号 without treating the code as text. Codes with leading zeros, letters, or other non-numeric characters fail to match or throw errors. The code should match exactly as a string, whatever characters it contains.

Right now, when _dsGoods_历史进销数据统计 is loaded, I build a DataView over its first table and set RowFilter to "商品编号=" followed by strPicName with no quoting. The filter parser therefore reads the value as a numeric literal or as a column name. A code like "00123" compares numerically and may match the wrong row or none. A code containing letters or hyphens becomes an unknown column reference or a syntax error. Any of these surfaces as an exception or an empty result before the dt.Rows.Count check.

The fix is to wrap the value in single quotes so it is compared as a string, and to double any embedded apostrophe. Otherwise a code containing ' would close the literal early and break the expression. I keep the RowFilter approach instead of switching to DataTable.Select or a LINQ query, since the rest of the block depends on dv.ToTable(). One open point: if the 商品编号 column is actually typed as numeric, a quoted literal may behave differently, so the column type still needs a check. Tests should cover a code with leading zeros, an alphanumeric code, a code containing an apostrophe, and a code that is not present, which should give zero rows.